The store cannot tell which IAP packs a player already has. The bought-pack, pack-contents and other-pack-prize queries on the player's pack data all answer "yes" for every pack, so the game behaves as if everything has been purchased and the packs are never worth offering. They should give real answers. A pack is done once it was bought, or once the player owns every ride and character in it. A ride or character also counts as covered when a bought pack holds it. This way the store offers only packs with something left to sell.

Right now `DidBuyPack`, `DidPlayerBuyPackContents` and `DidBuyOtherPrizeInPack` each return true unconditionally. Any screen that decides whether to show or sell a pack therefore treats all of them as purchased. The class already keeps `playerBoughtPacks`, so `DidBuyPack` only needs to match a bought entry's identifier, cast to int, against `packId`. I use `AnySafe` for that.

For the contents check, a bought pack always counts. Otherwise I walk the pack's rewards from `DataSheet.IAPPacks.GetPackContents` and look only at "character" and "ride" entries. Every one of them must already be unlocked in `PlayerData.CharacterUnlocks` or `PlayerData.RideUnlocks`. Consumables can't be "owned", so they are skipped. A pack made only of consumables, or with null contents, therefore comes back false until it is actually bought. I track whether any item was seen so that such a pack doesn't pass vacuously. The identifiers "CH_ALL" and "RI_ALL" stand for every available character or ride. They are checked against `AvailableCharacters` and `AvailableRides` with `TrueForAll` rather than looked up as single unlocks. I keep that in a small private helper so the loop stays readable.

`DidBuyOtherPrizeInPack` should look up each bought pack by its identifier and ask whether the pack holds the given item. That probably means `DataIAPPack` needs a `ContainsContent` method, and `GetById` and `GetPackContents` need a look to confirm they exist and return null for unknown ids.

Tests should cover these cases:
- A bought pack counts regardless of its contents.
- An unbought pack with all its items owned counts.
- One missing item makes it false.
- A consumables-only pack counts only after purchase.
- The CH_ALL and RI_ALL cases.
- An item inside a bought pack versus one inside an unbought pack.